Throughout the ChatRichTextBox library, simple constructors, trivial property accessors and helper methods are marked so the JIT never inlines them. That adds call overhead for no benefit and clutters the code. We want these marks gone, with behaviour left unchanged.

Right now AppCommon's instance and static constructors are decorated with MethodImpl(NoInlining). The same attribute sits on every getter and setter in MessageContent, CMessage and FontClass, on CMessage's ConvertWPFFont, and on the GIF helpers in ImageExtendControl. Most of these are one-line field reads and writes, the cheapest candidates for inlining, so forcing a call on each is pure overhead. Nothing here relies on the attribute. I see no stack-walking or reflection on the caller that would need a stable frame. I'll still give that a quick check before removing it. Stripping the attribute is simpler than picking out a few methods to keep it on.

Once no attribute is left in a file, its System.Runtime.CompilerServices using has no purpose and goes too. I must remove every attribute in a file before dropping its using, or it won't compile. Method bodies are unchanged, including AppCommon's static constructor that sets Quick and the other fields. A build plus existing behaviour checks should be enough. A test could pin down that AppCommon's fields are non-null on first access and that the property round-trips are unchanged.